On the map, choosing 持ち物 and an item such as 毒消し or ほこほこ焼き芋 does not work as players expect. Items the use code handles should be offered under 使う when they apply. An antidote should only be offered to a poisoned unit. Using it should clear the poison and spend one use, so the remaining uses stay. The sweet potato should raise the unit's level by one and be used up. Until this works, these consumables are useless in battle.

The item-use code names a set of consumables: ほこほこ焼き芋, 治療薬, 毒消し, 御神酒, 太陽の雫 and others. The map's 持ち物 menu should offer 使う for these. The check behind that offer, probably IsUsable, should depend on the unit's state. 毒消し only makes sense on a unit whose PersonData.IsPoison is set. The actual effect runs through StageScript.MochimonoUseMove. It should clear the poison and take one off Kaisuu, not remove the item. For the potato it should raise Level by one, and since the potato has a single use it disappears from ItemList. I'll check the availability rule and the use path against each named item, rather than special-casing the two in the menu. That keeps the item screen and the map consistent.

The map test needs to pin down the whole flow. First, 毒消し on a healthy チルノ shows no 使う option. After *JO1 applies 猛毒, the option does appear. Using it clears IsPoison and leaves 2 uses. Then ToPlayer returns to the player phase. 大妖精 uses the potato from the fourth row of her inventory, her level goes up by one, the item is gone, and no exceptions are logged. In the other test file I'll also cover every named item. Each should be stocked under 他 in chapter 3 with a matching DispName. Each should be usable once PoisonTurn is set, and each use should spend exactly one charge.